The generated protobuf deserializers in the `ProtobufSerializer` partials use a two-step pattern whenever they read a scalar field. They read into a throwaway local such as `num1`, `num2`, `x`, `r` or `value`, then assign that local to the member on the next line. It happens dozens of times, the local names vary and sometimes shadow field names, and it makes the read paths noisy to review. I'd like each scalar read to assign straight to its target member. Deserialization behaviour, object creation and reference tracking should stay exactly as they are. This is a readability cleanup only.

In each read method the loop switches on the field number. Each scalar case does the same two things. First it makes sure the target object exists: if the instance is null it constructs one, calls `ProtoReader.NoteObject` with the reader, and stores it. Then it reads the wire value into a local and assigns that local to a member such as `s2c_code`, `c2s_logicServerId`, `c2s_deviceType`, `c2s_pro` or `value`. The local is used exactly once and only on the very next statement. It carries no information and has no effect on behaviour. It only costs a line and a name per field, and the names are not consistent: `num1` and `num2` appear in the same method, and in one sibling file a local called `value` sits next to code that also has a member called `value`. That is the readability problem I'm fixing.

The fix is to inline each read into its assignment. For example, `value.s2c_code = reader.ReadInt32();` replaces the two-statement form. I'm deliberately not pulling the null-check-and-construct block into a shared helper, even though it is clearly repeated. That would change how `NoteObject` is reached and when the instance is published, and it is a larger refactor than this cleanup needs. I'll keep the scope to collapsing the temporary.

Inlining has to keep the order of operations. The instance is still created and noted before the read happens, because that block comes earlier in the case. So the member's owning object is guaranteed non-null when the inlined expression runs. The read still happens exactly once per case. There is no other code between the read and the assignment, so no side effect moves past another. The existing comments also stay correct. One explains that `ReadInt32` accepts the ten-byte sign-extended form so negative ids round-trip. Another in a sibling file explains that when a scalar repeats, the last value wins. I'll keep those comments next to the read they describe. The `ReadBoolean` case for `hubLock` gets the same treatment.

The same pattern shows up in several sibling serializer partials under different variable conventions: `obj`/`num2`, `a`/`x`, `instance`/`r` and `source.ReadInt32`. I'll apply the same transformation everywhere so the files stay consistent. After that I should check that no removed local was referenced later in its scope. The compiler will catch any I miss.

Tests should confirm that nothing observable changed. Round-tripping messages with positive, zero and negative int32 values in fields such as `s2c_code` and `c2s_logicServerId` should give identical results. A boolean field set to true and false should also round-trip. A message where a scalar field appears twice should still keep the last value. A message whose first field is a scalar should still produce a non-null instance that is registered through `NoteObject`.